Test runs leave temporary folders behind. Every call that sets up a fresh engine makes its own randomly named folder under the system temp directory, and the last one is never deleted. The TordaLin tests also use a separate per-process folder that nothing removes. All test data should sit under one folder per process that is gone once the run ends. Frame-polling waits should also give slow web transfers more time.

Right now Fx.Fresh deletes the previous folder before it makes a new one under the temp path, named "rule-tests-" plus a GUID. The folder from the last call in a process is never cleaned up. The TordaLin tests keep their own "tordalin-tests-" plus process ID root, and nothing deletes that either. I'll give Fx a public Root made from the process ID and put every Fresh folder inside it as a GUID subfolder. A static constructor hooks AppDomain.ProcessExit and deletes Root recursively if it exists. That one hook covers the final Fresh folder and anything other suites place under Fx.Root. Deleting each folder separately would miss folders that stay in use until the end.

The TordaLin tests can then nest their root at Fx.Root plus "tordalin". That suite probably also needs to pin the client's folders early, because other tests run the game in the same process. RunUntil's default rises from 600 to 3000 frames, since web transfers finish on worker threads and can be slow. Callers that passed 900 can rely on the new default. One caller still passes its own count, and I should check it, because a larger count there might let a fetch finish when the test expects it not to.